The order and purchase-indent print paths and the purchase-indent item lookups have no integration tests. A template could stop filling in its placeholders, an indent print could lose its file name, or the indent item list could drop quantities or HSN codes, and nothing would catch it. I want end-to-end tests against a real database that show an order print fills its template from the order, an indent print is named after the indent number, and an indent's items can be listed (with quantity and HSN code) and searched by item name.

The tests today build a sale scenario in `NewSaleAsync` and exercise orders over HTTP, such as import by SKU. The shared fixture makes one product, "Gadgets", with a unit and a line of business but no HSN. Both items, Widget and Gadget, hang off that product. Nothing covers the order HTML print, the purchase indent print provider, or the indent item endpoints, so regressions in those queries would go unnoticed.

To assert an HSN code on indent items, the product needs one. I'll add a `galmeliotransact_hsns` row ('8471') in the fixture and link the product to it. Doing it in the shared setup, not in one test, keeps the data realistic for every scenario. It is probably harmless to the existing tests, because nothing there reads hsnid, but I should run the whole class to confirm. Both items share the product, so any returned row carries the same HsnCode, and checking `items[0]` holds whatever the row order.

For the order print, the print query probably joins the creator and the address city, likely with inner joins. So I'll create state, district and city rows and point both the billing address and the branch address at the city. I'll also set the order's `createdby` to the salesperson and give it the branch. The branch and company are keyed by existing ids: the branch id is the branch address, and the company id is a fresh contact. I insert them with explicit ids and then call `setval` on both sequences, so later inserts in other tests don't collide. The template body is stored URL-encoded via `Uri.EscapeDataString`, since the renderer probably decodes it. The assertion is the exact HTML with `{{orderno}}` and `{{organizationname}}` replaced by the order number and "Acme Traders". That pins the placeholder mapping, not just a non-empty result.

For the indent print I insert an indent that carries the template id and two items, then post to `PurchaseIndentPrintProvider/GetHtmlAsync` with `TemplateId = 0`. This is probably meant to check that the provider falls back to the indent's own template. I assert `FileName` equals the indent number, which is the observable contract for downloads. I won't assert the HTML body here, since the template only names order fields.

For listing, a second test inserts a minimal indent with no company or template, plus items of quantity 5 and 4. The list must return both quantities under `Quantity`. I compare them sorted, so the endpoint's ordering doesn't matter, and check `HsnCode`. For autocomplete, the term "Wid" must match exactly one item, and its `Label` must be "Widget (W-n)". That fixes both the name filter and the label format, and shows Gadget is excluded. I pass an empty `authtoken` as the endpoint's query shape seems to expect.

Each test uses its own scenario number for SKUs and indent numbers, so runs stay independent. The only data shared across tests is the sequence adjustment, which the `setval` handles.